The banner control's code-behind carries two using aliases, WpfControl and WpfButton, that stand in for System.Windows.Controls.Control and Button, apparently to avoid a name clash. The file would read more clearly with the plain WPF type names. This is a cleanup only. The glyph lookup, the action button styling and the brand foreground handling should behave exactly as before.

Right now the file aliases WpfControl and WpfButton at the top. It uses them for the _glyph field, for the template lookups of "Glyph" and "Action" in the template-applied handler, and for ForegroundProperty when the brand brush is set or cleared. The aliases suggest that Control or Button was once ambiguous here, perhaps against some type in another imported namespace. Whether that ambiguity still exists is something I have to check across the project before I drop them. The namespace is ZalroNo.UI.Controls, so any type named Control or Button in that namespace, or in one of the other using directives, would win or clash. The using block near the top probably still includes System.Windows.Controls, but I need to confirm that, because that import is what lets the bare names resolve.

The alternative is to keep the aliases or to fully qualify each use. Both add noise when nothing conflicts. The aliases also hide the fact that these are ordinary WPF types. Replacing each use with Control or Button leaves every member reference unchanged. FindName, SetResourceReference with "PrimaryButtonStyle" and "BrandPrimaryTextBrush", and ClearValue all stay the same. Behaviour can still change even if the build succeeds, because a type named Control or Button in ZalroNo.UI.Controls would be chosen over the imported WPF type without any error. Part of the check is that it compiles without ambiguity errors, and existing banner tests for glyph foreground per mode should pass unchanged.